Creatures in the world don't behave right. A boid whose collider sits on a child object treats itself as a neighbour, so it drifts or pushes against itself. Creatures pressed against the top or bottom level wall slide along it instead of being turned away. The neutral fly barely travels. Houses are meant to stand on their base with the door at their feet, and coins thrown from the bank should land in the street below it, not inside the building. The world tests should check all of this, including actual walking rather than net displacement.

Right now the walking check in the pattern-editor test compares each walker's final position with its start and wants more than 0.3 apart. A creature that wanders out and back, or circles, can fail that while moving plenty, and one that drifts a little by accident can pass it. With the flying neutral creature getting a stronger, gliding push (moveSpeed 50, friction 1, because its boid only gives a heading on the step that changes direction), I want to measure motion itself. So I'll add up each creature's frame-to-frame distance over the eight seconds and require a path longer than 1. The chaser and turtle checks stay as they are.

The boid helpers skip the current boid by comparing the neighbour collider's gameObject with their own. That only works when the collider sits on the same object as the Boid. When it sits on a child, the boid counts itself in cohesion, separation and alignment, while the helpers still divide by Length - 1 as if it had been left out. The Boid code will compare GetComponentInParent<Boid>() with this instead. To pin it down I'll wait for the pattern-editor scene to settle, put the snail 0.3 to the right of the turtle, wait three seconds, and require that the turtle moved less than 0.3 and that the two ended up more than 0.6 apart. A turtle pulled along by its own collider, or a pair that stays clumped, should fail. I still need to check which creatures in that scene have their collider on a child. I'm inferring that from the new comment, not from a known case.

The top and bottom level walls are single 120-wide blocks. The boid's avoidance ray aims at the nearest obstacle's centre, which for such a long block can lie far along the wall, so the ray grazes the face and the creature is steered along the wall rather than off it. The fix turns them into rows of unit blocks from x = -5 to 24. For the test I'll start a level, move every dummy but one out to (12, 2), put the remaining dummy at (6, -0.9) just above the bottom wall, and after a second require its y to be above -0.8. The others are moved away so their separation doesn't push it up and hide the bug.

The houses now pivot at their base. The body collider and the view are offset up by 1.5, the door trigger moves to -0.2, and walkInLine moves to -0.7. So the house tests can't put the avatar 2.5 below the store or bank any more. That would be well below the door. I'll use -0.8, just under the walk-in line. In the drug-store test I also wait half a second after readyBtnPress and move all creatures out to (40, 0). That way nothing from the level walks into the avatar, or onto the door, while the loading bar check runs.

For the bank I'll keep the array of coins from before the walk-in rather than just its length. Then I can pick out exactly the coins that were thrown and still assert there are four. After the avatar comes out, I move it 3 further down so it doesn't collect them. Once every thrown coin's child Collider2D is enabled, meaning they've landed and can be picked up, each should sit below the bottom edge of the bank's body bounds. That catches coins that spawn or settle inside the building now that the body sits above the pivot.

The edge cases are timing and crowding, which is why the waits and the clearing of other creatures matter. The remaining asserts about CanWalkIn stay as they are.